The restart reward code in GameManager stores the new score (reward plus current score) in a field called bongtempmynumber5. The name says nothing about what it holds, and the same calculation appears in every reward branch, so the code is hard to read and review. Related temporaries in the purchase handlers have the same problem. I want this field to have a name that says it is the score after the restart reward is added. Game behaviour and saved values must not change. The work is only about readability, so later fixes in this area are easier.

Each restart reward branch does the same four things. It adds a fixed number of bongs to "totalbongs" (50, 20, 30, 45, 15, 55, 25, 40 or 10, depending on the branch) and sets BongsEarnedLabel to that number. It sets BongsCoinsEarnedLabel to Calculations applied to one of the finalprestigebongvalue keys (36, 30, 15, 21, 27, 12, 33, 18, 24 or 9). Then it parses that reward and the current "gamescore" as BigInteger, adds them, and writes the sum back to "gamescore". The sum goes into bongtempmynumber5. After that, gameScoreLabel is refreshed through CalculationBelow when the stored score has six characters or fewer, and through Calculations when it is longer. The comment above the first block states this.

The problem is only the name. bongtempmynumber5 does not say what the value is. Because the same field is reused in ten nearly identical branches, a reader has to trace the arithmetic each time to learn that it is the player's score plus the restart reward. The related purchase code has the same issue with doublefarmproductionPerSecond, extraBoost and crazyBoost. Those are being renamed to doubledTotalCapacity, scoreWithStarterPack, scoreWithBestDeal and similar names in the same pass. I will rename this one to scoreWithRestartReward so that all the score-sum temporaries follow one pattern: the score with a specific reward added.

I am keeping it as a simple rename. The repeated branches could be collapsed into one helper that takes the prefs key and the bong count. That would be a structural change, though, and the goal here is for every branch to behave exactly as it does now. A rename can be checked line by line. A refactor would need much more review. The rename also leaves the prefs keys alone, so saved data stays compatible.

GameManager is a partial class, so the field is probably declared in another file of the class. That declaration must be renamed as well, or the build fails. I also need to search the whole project for any remaining bongtempmynumber5 references, since other partial files may read or write the field. The public serialized fields and the labels stay the same, so scene bindings should not be affected. I should still confirm that the field is not marked for serialization, because renaming a serialized field would drop its stored value.

Only the identifier changes. The order of operations in each branch stays the same: bongs, labels, the parse and add, the write to "gamescore", and then the label refresh. So any existing failure behaviour, including what happens when one of the strings does not parse, is also unchanged. If that needs work, it should be handled separately and on purpose, not as part of a rename.

For tests, the useful check is that each reward branch still produces the same "gamescore" and label text. Take the example from the comment: a stored score of 500000 with a reward of 700000 should save 1200000. Because that result is longer than six characters, gameScoreLabel should be formatted through Calculations. I would also run each branch once to confirm that "totalbongs" increases by that branch's amount, and check that the project compiles with no leftover references to the old name.